The report model has no way to fetch the data that fills report cover pages, nor the professional interview cover or the languages a person speaks. The integral report, the IPM (P7) report, generic per-test reports, the professional interview report and any language section need these from the model so their front pages and language details can be rendered.

Right now the model class wraps calls to ReportsBusinessComponent for report data, such as GetResultadosEntrevista, by passing EncryptionKeyCode along with the person-process ID. Nothing exposes the cover (portada) data or a person's languages. The business component probably already offers GetPortada in two overloads and GetIdiomasPersona, so I only need thin model wrappers in the same style as the existing methods.

For the integral cover I call GetPortada with exam ID 0 and report type "INT". IPM uses the given exam ID and "P7". The generic cover passes the caller's report type straight through. The culture parameter goes unused for now, but I keep it so callers can pass it later without a signature change. The interview cover uses the two-argument overload with personProcessID and personID, and languages come from GetIdiomasPersona. Both of these go without the key, which I still need to check against the component. A test should pin down that each wrapper sends the right exam ID and report code.